The driver classes refer to the controlled car through the opaque names WMH1/WMA1 and the odd field pair wmh1_0/wmh1. This makes the driving code hard to read and maintain. The vehicle types and the driver's car reference should get descriptive names, with behaviour unchanged.

Today AbstractDriver keeps the controlled vehicle in a public field wmh1_0 of type WMH1. It also exposes a protected getter wmh1 that returns that field. The constructor takes a WMH1, and OnSectionChanged forwards to wmh1_0.OnSectionChanged before notifying the current state holder. AbstractDriverState copies the field as abstractDriver.wmh1_0 and repeats the same field/getter pair. Neither name says what the object is, and the trailing _0 is unclear. WMH1 is a driven vehicle subclass of WMA1, which handles drift, so I rename them WMDrivenVehicle and WMDriftVehicle. The field becomes car, and the getter becomes Car to follow property casing.

This is a pure rename. Every subclass and every state has to follow: DriverScreen, DriverSensor, DriverAuto (including HitCar, FrontBlock and EscapeFollow), and AbstractDriverState. Constructors that use the parameter directly keep doing so. I may tidy obvious local names along the way, such as flagPosX/angle in DriverAuto and the steer-stability variables in DriverSensor. Other users of the old field or type names still need a look. A test should pin down that section-change callbacks still reach the car, and that the steer/brake passthrough and drift-state checks behave as before.